The user wizard writes identification places as Rae, RaeFiliation, NWTCFTO and Other, and reads them back as Uc, UcFilial, Gvc and Qualified. The identification-place enum knows none of these names, has no "not set" value, and lacks four more places the wizard uses, so these values cannot be read or stored.

The enum currently has only UC, UCFilial, MELSANEX and Kvalif (= 4). It has nothing at zero, so a default or missing value has no name. The wizard's names are different spellings of the same identification places, so I want them to land on the existing numbers rather than get new ones. I plan to declare each as an enum member equal to its canonical member: Rae and Uc to UC, RaeFiliation and UcFilial to UCFilial, NWTCFTO and Gvc to MELSANEX, Other and Qualified to Kvalif. A separate translation table would also work, but it would have to be kept in sync. Aliases in the enum let name-based parsing accept either spelling with no extra code. The sibling enums in the project get aliases the same way.

I also add Unknown = 0, plus FromCenter, SelfOnCenter, RA and OuterAuth as 5 through 8, which sit past Kvalif = 4. One thing to watch: once a value has several names, formatting it as text may return any one of them. I still need to check whether anything writes this enum by name and expects a particular spelling. A test should parse every alias, in both the writing and reading forms, to the same value as its canonical member. It should confirm that Unknown, 5, 6, 7 and 8 are distinct from each other and from the existing values, and that Kvalif stays 4.